Several `Instantiate` calls in ProjectUI still apply `as GameObject` to a result that is already typed as a GameObject. This adds noise and triggers redundant-cast warnings. I want these spots cleaned up with no change in runtime behaviour, matching similar cleanup elsewhere in the project.

In `set`, ProjectUI clones `prefabObj` through `Instantiate(...) as GameObject`. The title-building code does the same for `titleObj` and `containerObj`. Unity's generic `Instantiate` returns the same type it is given. If those fields are declared as GameObject, which is probably the case, the `as` does nothing. It also hides intent: an `as` cast quietly yields null on a type mismatch rather than failing at compile time. I drop the casts and leave everything else alone. The renaming, `Find("Text")` and the parent and title wiring are untouched.

The one thing I need to confirm is that `prefabObj`, `titleObj` and `containerObj` really are declared as GameObject. If any is typed as plain `Object`, removing the cast breaks the assignment, and that field's declaration would need to change instead. The same cleanup probably also applies to `CameraInit.Init` and to `ParentObj`'s `SetTransform(...) as ParentObj_data`. For that one, I need to check that `SetTransform` returns `ParentObj_data`. A clean build is the main check. A quick run should also show that titles, containers and prefab items are still created and named as before.